When the computer side chooses a cell, the search can hang forever. This happens when its region grows for a while and then gets shut in without ever reaching a rival. The search should stop once the side can no longer grow, so the AI turn always finishes.

In the do-while loop that grows the side's set in conJugadores[bando - 1], the cutoff compares the current count with tamanoInicialJugador. That value is the size from before the loop and never changes. The check only fires if the side never grew at all. If it grows on the first steps and then stalls without meeting a rival, the count stays above tamanoInicialJugador for good. expandir never becomes true, and the loop spins forever.

I'll refresh tamanoInicialJugador to the current count at the end of each pass, so each step is compared with the one before. I prefer this to capping the number of iterations because the cap would be an arbitrary limit. The first pass behaves as before, since it still compares with the starting size. The comment needs rewording to say "size before this step". A test should use the Hielo scenario and place only side 2, so no rival cell is in reach. It should use both inicio values and every computer level, and assert that damecasillaIA returns one of the candidates, which means the call finished.